When `GetDsObject` in clsTOleDbData is given a full SELECT statement as its filter argument, the statement is not run as given. It ends up wrapped as a WHERE clause after "select * from <table>". Callers should be able to pass either a bare condition or a complete SELECT query and get the right result.

Right now `GetDsObject` checks `strWhere <> ""` first, so any non-empty string, a full query included, gets appended after "select * from " plus the first table's name and " where ". The branch meant to pass a query straight through can never be reached. Even if it could, it tests against the pattern "select%". VB's Like operator uses `*` as the wildcard, not `%`, so that pattern only matches the literal text "select%". Both faults have to be fixed together.

My plan is to check for the SELECT form first and use the pattern "select*". The existing `ToLower.Trim` takes care of case and leading spaces. Any other non-empty string keeps the current WHERE-wrapping behaviour, and an empty string still selects the whole table. One edge case: a condition that happens to start with "select", such as a column named selectFlag, would now be treated as a full query. That is worth a look.

A test should pin three cases: a lowercase or padded SELECT runs as-is, a plain condition is wrapped with " where ", and an empty string selects the whole table.